Two members in this file have long, meaningless uppercase names. One is used to read attribute values from block tag strings; the other is the preview drawing control whose crosshair, pick, axis and grip sizes, colours and zoom scale get applied from user drawing settings. Every line that touches them is hard to read and review, and the same names appear in sibling files. The wanted outcome is descriptive names, utilities and previewControl, used consistently across the files that share these members. Behaviour should not change.

Right now this file reaches two members through opaque identifiers. IDNHAMLDKCAJEIJBEIGKHOJPNKGJNKLDFDGO is what the figure tagging code calls SafeGetAttributeValueFromTagString on, first for the type attribute and then for the id when the type comes back empty. IGNLLNBMPPLGKCJEAAHADBNHCAFMHDNJIFKP is the control whose ActiveDocument receives the crosshair colour, the PickSize, AxisSize and GripSize, the editor and MDI backgrounds, the ZoomWindowScale and finally the Redraw. Both names say nothing about what they hold, so anyone reading the settings block has to work out from context that it styles a preview drawing.

The need is readability, not a defect. The snapshot code in a sibling file uses the same two members: it calls SystemSnapShot on the first, clears and purges the ActiveDocument of the second, and calls Redraw on the second itself. In that file the same approach gives marqueeProgressBar and checkEdit meaningful names. Given those uses, utilities and previewControl describe what each member is, so I use those names everywhere they appear.

I do this as a plain rename of the members and every reference to them, not by adding a local alias or wrapper property that points at the old field. An alias leaves the unclear name in the declarations and hands readers two names for one object. A wrapper adds indirection with no purpose. Renaming the declaration and all uses keeps one name per member, and the compiler catches any reference I miss. The declarations and any designer-generated initialisation for these fields still need a look so that they carry the new names too. The other files that use these members, including the snapshot file, have to change at the same time, or the build breaks.

Nothing else in the logic moves. The SafeGetAttributeValueFromTagString calls keep the same arguments, including the empty attribute name they pass today, and the numeric-or-Guid check on the id stays as it is. In the settings method the order of assignments is the same. MDIBackground still takes color.StandardColor while the other colours take SystemColor. The Convert.ToInt32 calls and the SettingsPaths.User["MWZoomScale"].ToString() dereference still sit inside the same try with its catch, so whatever those throw today, they still throw and are still swallowed at the same point, and the Redraw still follows the zoom assignment. I keep the comments that describe those paths, since they still hold after the rename.

One case to watch: if any code reaches these fields by name through reflection, serialization or a designer resource key, the rename would quietly break it. I expect none, but I search the project for the old identifier strings before calling this done. I also confirm that utilities and previewControl do not already exist as names in the same class or its base, so nothing gets shadowed.

For testing, the rename itself mostly needs a clean build. Beyond that, a test should confirm that applying user drawing settings to the preview control still sets the crosshair colour, pick, axis and grip sizes, both backgrounds and the zoom window scale as before. It should also check that a non-numeric AperturePickSize still ends the method early without an exception escaping. For the tagging path, an insert with an empty type and a numeric or Guid id should be tagged as before, and one whose id is neither should stay untagged.